The calculated member properties dialog throws an unhandled exception when saving if the solve order box holds text that isn't a valid integer. Examples are letters, stray symbols, or a number too large for an int. Saving should not crash the UI on bad input. A non-numeric solve order should leave the member's existing solve order unchanged, while the caption, format and non-empty behavior are still saved as usual.

The save path reads the solve order box in two places, and both use int.Parse on m_solveOrder.Text. The first is the comparison that decides whether anything changed. An empty box counts as 0 there. The second is the assignment, made only when the text is non-empty. int.Parse throws on any non-numeric or out-of-range text. The exception fires while the change check is still running unless the caption differs, in which case the check short-circuits and it fires at the assignment after the caption has already been written. I'll move the parsing into a single helper. It keeps the existing rule that empty means 0 and uses int.TryParse. On failure it returns the current m_calculatedMember.SolveOrder. Returning the current value makes the comparison treat bad input as "no change to solve order", and the assignment writes back the same value.

I considered rejecting the input with a validation message. That would change how the dialog interacts with the user, whereas quietly keeping the old value fits the existing "only raise a change if a field differs" logic. The empty-text branch in the save block stays as it is. Tests should check that letters or an overflowing number don't throw, that the solve order stays the same while the other edits still apply, and that bad input with no other edits raises no change event.